The visa "my request" form still points its lookups and its SendTo handling at the old DRABETRO-prefixed tables: the general request table, the report send-to table, the visa booking type table and the visa exit type table. Those tables now live under the SDS prefix, and sibling request forms are moving to those names too. This form needs to read the SDS tables so that it keeps building against the current model and keeps working on current data. The request id, send-to, exit type and period pick lists, and the English send-to text, should behave exactly as they do today.

Today the form's control overrides build their queries against DRABETRO tables. The RequestId lookup builds a SysTableLookup on DRABETROGeneralRequest. It filters on GeneralNature from the current DRABETROGeneralRequestTrans record and shows RequestId, Description and GeneralNature. The SendTo lookup delegates to DRABETROReportSendTo.lookupSendTo with the record's RequestId. SendTo's modified selects a DRABETROReportSendTo row whose DescriptionAr equals the entered SendTo. The VisaExistID and VisaPeriodID lookups first fetch one DRABETROVisaBookingType row by VisaBookingID. VisaExistID then opens a lookup on DRABETROVisaExitType only when that row's RecId is set. It ranges BookingType with a "*%1*" wildcard built from the booking description.

The need is a rename in the data model. General request, report send-to, visa booking type and visa exit type now exist as SDSGeneralRequest, SDSReportSendTo, SDSVisaBookingType and SDSVisaExitType. The other request forms are switching their lookups to SDSGeneralRequest in the same way, and one form is also moving its report template setup to MPReportTemplateSetup. If this form keeps the DRABETRO names it stays tied to tables the rest of the model has moved away from.

I will swap the type and the table and field id constants one for one: the __k_SDSGeneralRequestId and __k_SDSVisaExitTypeId table ids, and the field ids for RequestId, Description, GeneralNature, DescriptionAr, VisaBookingID, BookingType and VisaExistID. I will not rewrite any lookup logic. The query shapes, ranges, the FirstOnly select, the RecId guard and the wildcard range all stay as they are. For the general request, send-to and exit type references I write the full Dynamics.AX.Application path. That matches how the sibling forms refer to SDSGeneralRequest, and probably avoids any chance of the name resolving to something nested inside the form class. SDSVisaBookingType I leave unqualified, on the assumption that it resolves without a clash; the build will tell me if not.

Several things deliberately stay on the old names. The form's own data source, DRABETROGeneralRequestTrans, stays, because the GeneralNature range and the RequestId, SendTo and VisaBookingID values read from it and its rename is not part of this work. The execution-trace source paths and publisher scope strings stay as well, since they describe the form, which keeps its name. I keep the field names unchanged, and I am assuming the SDS tables carry the same field names. I need to check that each field exists on the new table, including GeneralNature, DescriptionAr and VisaExistID. A missing field would fail to compile against a constant that does not exist or, worse, point at the wrong column.

Edge cases follow the current behaviour. When no send-to row matches DescriptionAr, the buffer stays empty and SendToEn ends up as an empty string, as the comment already states. When no booking type matches VisaBookingID, the exit type lookup does not open. A booking description like Single still matches exit types whose BookingType contains it anywhere. I also need a look at SDSReportSendTo to confirm it still provides a static lookupSendTo taking a control and a request id. The rest of this form beyond these overrides, and any other forms still on DRABETRO names, still need a search.

A test should pin down a few things. The RequestId lookup lists only SDSGeneralRequest rows of the record's GeneralNature. The SendTo lookup shows the SDS send-to entries for the request. Setting SendTo to a known Arabic description fills the English text, and setting it to an unknown value leaves the English text empty. The exit type lookup appears only for an existing booking type and filters by the wildcard description. The VisaPeriodID lookup still finds its booking type through SDSVisaBookingType.